When adding a DP device fails, the code still goes on to add all of that device's channel packs, and each pack is saved with a null parent ID. These orphaned packs should not be created. Packs should only be added when the device was actually inserted.

Step 3 adds the DP device's channel packs whenever modulePackListJArray is non-null and non-empty. It builds a JObject whose ParentId is set to deviceId. The comment there admits the flaw: if the device insert failed, deviceId is still null and the packs go in with a null parent. This probably leaves rows tied to no device. I'm adding a deviceId != null check to that same condition. That way a failed insert skips the pack step entirely and nothing has to be cleaned up later. I'm also rewriting the comment to say ParentId is always set at that point. Throwing or logging might be worth it, but the smallest change is to skip the step.

Edge cases: the group naming, "DP_" + position or "DP_CI720_" + position for TF_CI720, does not change. A test should cover three things. When the device insert fails, no pack add is requested. When it succeeds, the packs carry the new deviceId. An empty pack list still adds nothing.